Several test classes carry their own copies of small helpers: capturing what commands print to the console, reading the XP level, and checking whether an object is active. These copies drift apart in name and shape, so tests read inconsistently. The wanted outcome is one shared version of each helper, available to every play test.

Today the abstract base class Play offers Scene, Coins and Find<T>. It has no way to read XP, check whether an object is active in the hierarchy, or capture console output. Subclasses fill the gap themselves. MiniGames123Tests has a static Output(params string[]) that swaps Console.Out for a StringWriter around Run. DebugTests does the same with Printed(Action). Both also declare Xp and Active, and LivingRoomTests repeats those two. Moving all of these into Play as protected static members removes the copies. The Output shape, taking command lines, is a better fit than Printed, because every caller only wraps Run anyway.

The capture has to put the old writer back in a finally block, or a failing command would leave the console redirected for later tests. System.IO is now needed in Play. Each subclass that declared its own Xp, Active or Output must drop it, or it will hide the base member. DebugTests' calls have to switch to Output. MiniGames45PuzzleColoringTests can then read Xp directly instead of going through PlayerPrefs. Existing assertions on printed text, such as the "vibrate(" check, should still pass once they go through the shared helper.